The experimentation status panel is meant to show whether the current experiment ring is Team, app selfhost external, app production preview external or general public. Today it keys off four generic "demo bool param" experiment settings, not real ring-tester flags. It should use the real ring-tester configuration so the panel reflects the actual ring.

In ExperimentationStatusPanelViewModel, the switch compares the string from ExperimentationService.TryGetExpRing() against ExperimentRingEnumToString for each ring. Each ring case is keyed on a placeholder RuntimeConfigId such as EXP_PRODUCT_ExperimentationSettingDemoBoolParam1 through Param4. The ring comparisons are correct. What is wrong is which experiment ids they are attached to: the demo params are sample settings, not ring testers. So the panel probably asks about the wrong experiments. I remap the four cases to RingTesterTeam, RingTesterSelfhost, RingTesterPreprod and RingTesterPublic, in the same order and with the same ring enum each. The default branch still treats unlisted experiments as outside the current ring.

Those RuntimeConfigId members have to exist. The enum and whatever feeds the panel's experiment list probably both need a look, so that the demo params aren't still what the panel iterates over. A test should pin each ring-tester id to true only when TryGetExpRing returns its ring's string, and should check that a demo param now falls to the default case.